The UI zoom handler's local flag is spelled `keyIsPresssed`, with three s's. It reads as a typo and makes the code harder to search and review. It should be spelled correctly. This is part of a wider pass fixing misspelled or misleading names across the compiler, with no change in behaviour.

In the `Update` method, a local bool tracks whether the zoom modifier is held. It starts false. It is set true in each platform branch when the right keys are down and neither AltGr nor RightAlt is pressed. It then gates the change to `textSize` from `Input.mouseScrollDelta.y * scrollZoomFactor`. The only problem is the name `keyIsPresssed`. I'll rename it to `keyIsPressed` everywhere it appears: the declaration, the two assignments and the `if` check.

The variable is local, so nothing outside the method depends on it and there is no risk to callers. Behaviour must stay identical, so no test needs to change. At most I'd check that scroll-zoom still works with and without the modifier, and that AltGr still blocks it. The same cleanup is happening in other files, such as `countPaginaged` becoming `countPaginated` and `_score` becoming `_tokenPosition`, so I'll keep this change as narrow as those.